When the tool builds the Nords map scene, the list nodes under the map view (Sectors, Raids, Locations, TowerLocations, Units) are named after the field's declared base type instead of the Nords-specific class the scene really holds. Separately, a component with a progress receiver is given no progress bar to drive, so it is left half-wired. The built scene should match the real Nords scene's naming and carry a working progress bar where one is expected, so code that looks up these objects behaves as it does in the game.

Today the map view loop creates each list node with `Node(map.transform, name, field.FieldType.FullName)`, so the node carries the declared field type's full name. Elsewhere, the code that resolves a view type from a generic base already picks a concrete class: it filters `GameTypes()` to non-abstract types assignable to the generic argument and orders those whose name starts with "Nords" first. The map fields need the same choice. I'll move that lookup into a small `NordsFirst(Type)` helper, have the generic case call it, and use `NordsFirst(field.FieldType).FullName` for the node name. The component fetched is still by `field.FieldType`, which still matches since the added subclass is assignable to it. One catch: `First()` throws if nothing is assignable and non-abstract, though the field type itself qualifies when it is concrete, so that probably holds here.

The second gap is in the pass that fills null component fields with a new child carrying the component. Cameras already get a `Camera` added alongside. A type that declares a non-public instance field `ProgressReceiver` is probably a progress animator expecting a progress bar on the same object, so before adding that component I'll add the `Assets.Views.Base.Common.UI.SpriteProgressBar` type from `_game` and run `FillSerialized` on it at depth 0, so its own references are filled too. Checking the field rather than the type name catches every such animator. `GetField` only sees fields declared on `t` or protected and internal ones up the chain, so a private field declared on a base class would be missed; that needs a look. The summary comment should mention this case next to cameras.

A test should check that each map list node's name is the Nords subclass's full name when one exists, and that a generated animator child also carries a filled progress bar.